The blackboard service class is hard to read because of its naming. The backend field has a two-letter name, the local that holds the current client's callback channel is called "concurrentClient" though nothing about it is concurrent, and the private helper that records a subscription has a misspelled name. The client cleanup loop also copies the loop key into an extra temporary before a query that runs immediately. I want clearer, correctly spelled names and that redundant copy gone, so the class reads plainly to the next maintainer. Behaviour must stay exactly the same.

The class keeps a static reference to the blackboard as an IBlackBoardBackend named `bl`. Every setter, the subscribe path, Unsubscribe and the client cleanup path go through it. That name says nothing to a reader who does not already know the class, so I'll rename it `backend`, which matches its declared type. It is private and static, so every use is inside this class. The compiler will flag any use I miss.

In InitialiseConnection the callback channel goes into a local named `concurrentClient`. That suggests thread safety or parallel clients. In fact it is just the channel of the client making the current call. The method checks it for null and for membership in `currentCallbacks`, adds it under the lock, gives it an empty list in `clientsToUnsubscribers`, and hooks Closed and Faulted to `ClosedEventHandler`. I'll rename the local to `currentClient` and leave the null check, the lock, the dictionary write and the event hookup exactly as they are. The comments in that method still hold after the rename.

The private helper `PutSubscribtionToList` is misspelled. It takes the id token and the unsubscribe key and files the key under the current channel in `clientsToUnsubscribers`. I'll rename it `PutSubscriptionToList`. The bool subscribe method calls it. The other typed subscribe methods probably call it too, and because it is private every call site is in this class and all of them need the new name.

The cleanup loop over `clientsToUnsubscribers[callback]` copies `key` into `tmpkey` and uses that copy in the lambda passed to `Where`. The comment there already explains why the copy is not needed: `AddRange` enumerates the query straight away, inside the same iteration. So the lambda always sees this iteration's key, and no closure outlives the loop body. In any case, newer C# compilers give each foreach iteration its own variable, so capturing `key` directly is fine either way. Dropping `tmpkey` and its comment lets the lambda use `key` directly and removes a line that makes readers think there is a capture hazard. I considered keeping the copy as a defensive habit, but a copy that exists only to guard against a problem that cannot happen here is misleading. The two-step removal through `toRemove` stays, since its comment is still true: removing from the Dictionary while enumerating it would throw.

I'm keeping the scope tight on purpose. The setters still only forward to `backend.SetValue`. Subscribe still captures the callback channel up front, subscribes with a handler that notifies on a separate task, and then records the key. Unsubscribe still looks up `IdToUnsubscribeKeys[idToken]`, unsubscribes on the backend and removes the key from the current channel's list. None of the comments describing that behaviour need to change, because only names change. I won't touch `IdToUnsubscribeKeys` or `currentCallbacks` even though their casing differs. That would widen the change for little gain.

Since nothing should change in behaviour, I'll rely on tests that pin down the existing contract. Subscribing after InitialiseConnection should deliver change notifications when a value is set through the service. Unsubscribe by id token should stop those notifications. A client whose channel closes or faults should have each of its keys released on the backend, and its entries should be removed from `IdToUnsubscribeKeys`. That last test is the one that covers the loop I'm simplifying: with two or more subscriptions on one client, each key's ids must go and no others. A clean build plus those passing tests is enough confidence for a pure rename.